Managed implementations of the A9Settings interfaces, starting with IAutomatedCaptureControllerStatics, cannot be handed to native callers. AbiToProjectionVftablePtr is declared but never given a value, so there is no vtable to expose. Native code should be able to call IsSupported and StartCapture on these objects.

In the ABI.WindowsUdk.System.A9Settings.IAutomatedCaptureControllerStatics type, the static field AbiToProjectionVftablePtr is declared but nothing assigns it. Any CCW that relies on it would get a null vtable, even though the Do_Abi_IsSupported_0 and Do_Abi_StartCapture_1 entry points probably already exist in the type. The fix is a static constructor, marked unsafe, that does three things. It allocates vtable memory with ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftbl plus two pointer slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start of that memory. It then places function pointers at slots 6 and 7. This follows the usual pattern, and each slot needs the exact unmanaged Stdcall signature: IsSupported takes a byte* result, StartCapture takes only the this pointer.

The slot order has to match the interface's method order, or native calls would reach the wrong stub. The same gap exists in IDataStoreManagerExtension and its variants 2, 4 and 5, and in the other statics interfaces, so each gets a matching constructor with its own slot count. A test should obtain the vtable pointer and check that slots 6 and 7 are non-null and call the expected stubs.